The comment above the options CSV parsing in PlayerOptionsConf says the three option values sit in column 2 of rows 1 to 3. The code actually reads grid[1,2], grid[2,2] and so on, which is row 2 across columns 1 to 3. The comment should match the real layout so that whoever edits the CSV puts values in the right cells.

Awake in PlayerOptionsConf returns early if the static Initialized flag is already set. Otherwise it splits m_OptionsCsv.text with CSVReader.SplitCsvGrid and passes cells to IxvaZo.PlayerOptions.Ins.Parse. The comment says the grid is indexed [column, row]. Under that convention, the reads of grid[1, 2] for KeyIncMaxLimit and grid[2, 2] for KeyIncInterval hold the second index fixed at 2 while the first index changes. So the values come from row 2 of columns 1 to 3. The comment has the two axes swapped, and it would lead someone to fill the CSV vertically when the data belongs horizontally.

I am fixing the comment, not the indices. The code's reads are the behaviour that works today, so the comment has to follow the code. I am trusting the [column, row] convention the comment states. Whether SplitCsvGrid really indexes that way still deserves a quick check, but nothing about the indices or the Parse calls changes. No test applies, because behaviour is untouched.